Several expression getters in the GHS function classes build their result string into a local variable named expr and then return it on the next line. The same pattern shows up elsewhere in the codebase, for example with a cycle count, a pulses-per-rotation value and a list of sensor names. The temporaries add noise and trip the "unnecessary assignment before return" style rule. Please tidy these getters so they return the built value directly. The generated expression text and the behaviour around input counts must stay exactly as they are.

Each of these getters concatenates input names and operator text into a string called expr, then returns expr and does nothing else with it. This holds for the two-input product, the six-input sum of three pair products, the radians-to-degrees inline call, the square-root inline call and the unary negation. The local adds nothing: it is not reused, not logged and not checked. Folding each one into a single return statement is a pure readability cleanup. The same shape appears in sibling files, which return the cycle count, pulsestotal / RPS and the GHSChannelHelper.GetAvailableSensors result through a throwaway local. I am making the same fix there so the codebase stays consistent.

I want to keep the output strings identical, character for character. That means keeping the odd spacing details: "@name( input )" with no space before the parenthesis for RTRadiansToDegreesFunctionInfo.Name, "@name ( input )" with one for RTSqrtFunctionInfo.Name, and "- " followed by the input with no enclosing parentheses. I could normalise the spacing or switch to string interpolation or string.Format. I am not doing that. Changing the form risks altering the emitted text, which downstream parsing may probably depend on. A direct return of the same concatenation is the smallest edit that provably preserves the output.

Input-count behaviour also stays the same. Indexing Inputs[0] through Inputs[5] still throws when too few inputs are given, and extra inputs are still ignored, so the existing comments remain accurate. In the pulses-per-rotation method, the early NaN return is untouched and only the final division moves into the return. That also cleans up its misindented return line.

Tests should pin the exact expression string for each getter with known input names, including the spacing quirks. They should also confirm that short input lists still throw.